The helpers for team colours, team ids and player nicknames are called by several different names that do the same job. This screen uses one set, the user info popup, HUD and setup form use others, and some places use an extension on the team value instead. This makes the code hard to read, easy to call inconsistently, and hard to change in one place. Every caller should use a single agreed name for each of these operations. What the reinforcement screen shows must not change: atlas tinting, avatar colours, title nickname and tab text and icon.

Today this prefab reaches the shared helpers through names that differ from the ones other screens use. When it clones the spell and card icon atlases, it tints each copied material's "_TeamColor" with TeamHelper.TeamColor(team). The avatar colour logic calls the same function for TEAM_1, TEAM_2 and GameController.Instance.OwnTeam. The title picks NicknamesController.NickNameFor1Player() when the team is OwnTeam and NickNameFor2Player() otherwise. SetupTabTexts gets the team config through team.UID(), an extension on the enum, rather than through TeamHelper.

The root problem is that the helpers grew aliases. Elsewhere the same colour is fetched as GetColorByPlayerTeam or GetColorByTeam. The team id comes from GetPlayerByTeam or GetPlayerConfigByTeam. Nicknames come from GetPlayer1Name and GetPlayer2Name. None of these spellings says more than the others, and "player 1" in a nickname helper is ambiguous. Here it really means the local player, because the choice is keyed on OwnTeam, not on TEAM_1. I want one name per operation across the codebase: GetTeamColor, GetTeamId, GetMainPlayerNickname and GetOtherPlayerNickname. This file should call only those.

I could keep the old names as thin wrappers and move callers over gradually. That keeps the confusion alive, so I'd rather update the call sites directly. Once the aliases go, the compiler will flag any I miss. I'll also drop team.UID() here in favour of TeamHelper.GetTeamId(team). A second entry point for the id, living on the enum, is exactly the kind of split this cleanup is meant to remove. The id has to stay the value teamConfigByUID expects. The popup passes GetTeamId's result to GetTeamConfigByID and the HUD passes it to GetTeamConfigByUID, so I still need to check that both lookups agree on that number.

Behaviour must be identical, and the risky spots are the semantic mappings rather than the renames. I need to confirm that GetMainPlayerNickname returns what NickNameFor1Player returned, meaning the local player's name. Otherwise the title would silently swap names in online games where the local player is TEAM_2. Likewise, GetTeamColor must return the same colour TeamColor did for each team, including for OwnTeam in online play. The online branch's fallback stays as it is: a teamColorUID of 0 falls back to the team's own colour, and hasFlag decides which side gets the local avatar and colour. Only the helper name inside that fallback changes.

Other files need the same treatment. The user info popup, the HUD and the setup form use the older colour, id and nickname names. The popup and HUD also use GetCurrentTurn, which becomes CurrentTurnNumber, and the setup form has a couple of purchase-check variants that become AlreadyOwned. Files beyond those probably still call the old aliases, and I'll find them through compile errors once the old names are gone.

A test should pin down the outcomes rather than the names. The cloned spell and card atlas materials should carry the same "_TeamColor" as before for each team. The title should show the local player's nickname for OwnTeam and the opponent's for the other team, in both offline and online games. The tab label and icon should resolve to the same team config as before for TEAM_1 and TEAM_2. The online colour fallback for a zero colour uid should still give the team's own colour.